Several things in the sales and staff data layer don't hold up when a transaction or staff record is saved and read back. A staff member's commission can be changed in memory, but the change never reaches the staff file. A saved sale's header carries the time it was written to disk rather than its own date and time. Mixed EFTPOS and cash tenders, and percent discounts that are re-applied or reset, need checking too. These files feed end-of-day figures, so they need to round-trip exactly. The sales job tests should pin all of this down.

Right now the staff file is opened with read-only access. That means `Staff.UpdateRecord()` has no way to persist an edited commission, even though the record layout already has a commission column, formatted `{5,6:f3}`. The barcode field is also declared as 20 wide in the format string, while `BARCODELEN` becomes 15 alongside this work. Those two have to agree, or a rewritten record would shift every later field. So I want the staff test to do the real round trip. It should set `CurrStaffRec.Commission` to 3.0, call `UpdateRecord`, find barcode "200" again with the binary search, and compare the commission to three decimals. That catches both the access mode and any width mismatch, because a misaligned record would break the search or the parse.

The sales header writer currently stamps `GetDateTimeStr(DateTime.Now)` into the record. It ignores `TxnHeaderRec.DateTimeStr`, so a transaction's own time is lost whenever it's written. The writer should emit the header's field instead. For the test to be deterministic, I'll set `DateTimeStr` to a fixed "01/02/26 10:00:00" after `FinaliseTransactionDetails` and before writing. Then I'll assert the same string comes back from `ReadNextTransactionFromFile`. Setting it after finalising matters, because finalising probably fills in the current time itself.

The discount-and-cash test currently splits payment into EFTPOS 5.0 plus cash. I'd rather it cover one thing cleanly: a discounted sale paid entirely in cash. So it takes a single cash tender of 15.02, which should register as 15.0 tendered. The expectations that must stay the same are a total of 9.0, rounding of 0.01 and change of -6.0. With one tender line, the file holds a header, two items, two MOP records (cash and change) and a trailer. That is six records, so the length is 175 * 6, `NbLines` is 6, and the change line sits at `TxnMOPRecList[1]`. I'll drop "Card" from the test's name so it matches what it does.

Mixed tenders move to the test that already uses EFTPOS. There I'll add EFTPOS 16.24 first and then cash 20.0 against a 36.24 sale. That is the order a cashier really uses. Once card covers the cents, cash rounding has nothing to round, so `GetRoundingDub()` must be 0.0. It's worth asserting because rounding on a mixed tender probably depends on the order tenders arrive, and the old order hid that. The existing checks on balance and on two MOP records after finalising stay.

For discounts, after `ClearDiscount` brings the total back to 47.0, I want to apply a 10 percent discount and then a 0 percent one. Both calls should succeed, and the total should land back on 47.0. A zero percent discount is the edge case that matters here. It should replace the earlier discount rather than be rejected or stacked on top, so the assertion pins down that a new percent discount always works from the undiscounted lines.

Related fixes go in at the same time and could use their own coverage. Line items now parse `StockID` as a 64-bit value, which matches the stock test's new record with ID 3000000000. `Defines` gains a name for `Func.Sale`. The receipt writer closes its stream in a finally block. The search dialogs no longer return OK with nothing selected. A reopened sales file should still read the 64-bit stock ID back; I still need to check whether any sales test uses an ID that large.